Clean up redundant code in the worker/driver web service class so it reads more directly, without changing behaviour. Today several spots carry leftovers. One is a string.Format("{0}", …) wrapper around a value that is already a string. Others split a declaration from its first assignment for no reason, and the card-reading method declares buffers it never uses. These add noise for anyone maintaining the service and trigger compiler and analyzer warnings. The service's responses, encryption output and JSON output must stay exactly as they are.

The password-checked method writes one of two strings into a MemoryStream as UTF-8. The first comes from ReadCard and the second is d. Both are passed through string.Format("{0}", x) first. That wrapper gives back the same text for a non-null string, so I can hand the value straight to Encoding.UTF8.GetBytes. The one edge case is null. Format would turn null into an empty string, while GetBytes(null) throws. I need to look at whether ReadCard or d can ever be null along these paths before I drop the wrapper. If either can, I keep a null-coalesce so the behaviour does not change.

In DesEncrypt, key is declared as null and then assigned two lines later, after iv is declared. ToJson does the same with an empty jsonString that is overwritten straight away. I fold each of these into a single declaration with its initializer. The values do not change. In ReadCard, SAMID, pMsg and pMsgArray are allocated and, as far as the rest of that method goes, never read. I want to confirm that before deleting them, but they look like dead allocations. The StringBuilder buffers that go to the native calls stay as they are, because their capacities matter to the interop.

No other files need to change. A test should check that the stream from the password-checked method holds exactly the same bytes for a valid and an invalid password. It should also check that DesEncrypt produces the same output for a fixed key and input, and that ToJson still strips backslashes from the serialized DataTable.